In the custom-painted control's OnPaint, the text that shows the first few test results is held in a local variable called macCpy. The name says nothing about what it holds and points readers toward MAC addresses or copies, which makes the painting code hard to follow. The variable should be renamed to say what it holds, with no change to what gets drawn.

OnPaint starts a local string as empty. It walks TestResults and appends each value after a space. The counter i begins at 2 and the loop breaks once i-- reaches zero, so at most three values are collected. If the string is not empty, it is trimmed at the start, measured in an 8 pt font, placed on the current line or wrapped to a new one based on remainWidth, and drawn. None of that involves a MAC or a copy, so the name macCpy misleads anyone reading the layout code. I am renaming it testResultText at every use: the declaration, the append in the loop, the IsNullOrEmpty check, TrimStart, MeasureString and DrawString.

This is a pure rename. The loop bounds, the font, the width comparison against remainWidth - 5 and the wrap position all stay as they are, so the drawn output should not change. The other files getting the same treatment, such as payload, recvBuf and specialCmd, follow the same idea and need no coordination with this one. The variable is local, so nothing outside OnPaint depends on its name. The only check needed is that the build succeeds and that the control still paints the same test-result text.